The chat message store has two confusing names. In RecvSysMsg, the first parameter is called param1, but it holds the player's nickname, the name that fills the first placeholder of every system chat string. The room-number property is called GetCurrentRoomNo, yet it is a read-write property and not a method, so the name reads like a getter call and hides that it can be set. Both names should say what they are: the parameter should say it is the nickname, and the property should be called CurrentRoomNo. Callers should be updated to match. Behaviour must not change.

In RecvSysMsg, a string parameter named param1 is passed as the second argument to string.Format for all four system chat types. System1 to System3 turn msg into an id and look up the "<id>_name" localization key. System4 reads an upgrade payload, works out a grade letter, and formats it. In each case param1 is the person who got, awakened, or upgraded something, so it is a nickname. The name param1 tells a reader none of that. The doc comment above the method already explains msg but says nothing about the first argument.

GetCurrentRoomNo is an auto-property with both a getter and a setter. RecvChangeChannel assigns it and then formats it into the "move_channel" message. The name reads like a method, which makes an assignment such as "GetCurrentRoomNo = chNo" look wrong. I'll rename it to CurrentRoomNo, following the usual C# convention for properties. I'll keep it as a property with a public setter and not split it into a getter method plus a setter, because that would change the public shape for no real gain. I could also tighten the setter's access, but that is a separate decision, and other callers might assign it. I'll leave that alone.

Renaming a parameter does not break positional callers, but any caller that passes it by name (param1:) would stop compiling. I'll search for that. The property rename does break every reference. UI_Chatting.ChangeChannelLabel reads it to build the channel label, so I'll update it there. Other files probably touch it as well, such as the network handlers that set the room on join. I'll search the whole project for GetCurrentRoomNo so nothing is missed. Because this is Unity, I also need to check for string-based references, such as reflection or serialized bindings. A rename there would fail silently at runtime, not at compile time.

Nothing about behaviour changes, so tests only need to confirm it stays the same. After RecvChangeChannel(n), CurrentRoomNo should equal n, and the queued message should contain n. RecvSysMsg should still put the nickname into the first format slot for each system type.